The insights tracking class keeps its single tracker in a static field named `trackers`. The plural suggests a collection, but it holds exactly one `IInsightsTracker` instance. The field should get a name that matches what it holds, so readers don't assume several trackers are iterated or managed. Behaviour must stay exactly the same.

`InsightsTracker` creates one object from `trackerClass` through `Activator.CreateInstance` and casts it to `IInsightsTracker`. It stores the result in the static field `trackers`, assigns its `WWWCoroutine`, and calls `Initialize(userID)`. After that, `TrackEvent` returns early if the field is null. Otherwise it forwards the event, then either calls `SendEvent` immediately when `Config.Instance.InsightsSendingDelay` is zero or takes the other branch. `invokSendEvent` also calls `SendEvent`. Nothing ever treats the field as a collection, so the plural name is simply misleading. The same cleanup is happening in other files, where names like `tmp`, `temp`, `response2` and `ogType` get descriptive replacements.

I'm renaming the field to `tracker` and updating every use in the class. These are the assignment, the coroutine and initialize calls, the null check, the forwarded `TrackEvent` call, and both `SendEvent` calls. The field is private, so no other code should reference it, although a quick search is cheap insurance. I'm leaving the oddly named `invokSendEvent` alone because this change is about the field only. There is no behaviour change to test. Compiling proves no reference was missed, and existing tracking behaviour should stay identical.